Two problems affect moving files between the project folders and the device. First, checking out a file that sits directly in the projects root, beside the project folders rather than inside one, fails. It should be copied into Download/JASC like any other file and report "File checked out". Second, the import from a picked document and the checkout copy into Downloads open file streams and never close them. Handles stay open after each copy, and copied data may not be fully written. Every copy should leave its files closed and complete, including when the copy fails partway.

Checkout builds the "relative_path" for the MediaStore entry. It takes a Substring of FullFilename that starts just after the project root path, with a length of the full length minus the root plus separator, minus the file name plus separator. For a file inside a subfolder this gives the folder name, as the comment's "/p/a/b.txt" example shows. For a file directly in the root, the length comes out as -1, so Substring throws and checkout fails. I will clamp the length at zero with Math.Max. A root-level file then gets an empty folder part, and relative_path becomes "Download/JASC/". The start index is the root length plus one, which still lies inside the string, so a zero length is valid there. Adding a special branch for root files would give the same result with more code.

The stream problem is simpler. In the import, the input stream from ContentResolver.OpenInputStream and the project file opened with FileMode.Create are never disposed. The same is true of the FileStream that checkout reads from. Any data still buffered is probably never flushed, and the project file may stay locked for the next open. I will turn these into using declarations rather than wrapping them in try/finally. That keeps the nesting as it is and still disposes the streams when the block exits, including when the exception that the comment describes is caught. The streams to the resolver's output and the BinaryWriter need a look too. The sibling checkout code in another file gets the same treatment for its read and write streams. One thing this does not change: a failed read after FileMode.Create still leaves a truncated project file.

A test should create a file beside the project folders and check it out. It should then assert that the "File checked out: root.txt" dialog appears and that Download/JASC/root.txt has the same content.